Buff, skill and effect parameters are stored as text in the config tables and are parsed when the data loads. On a machine whose locale uses a comma as the decimal separator, such as many European settings, values like "0.5" are read incorrectly or fail to parse. Buffs such as absorb shields, damage-over-time, heal-over-time, property changes and special-state changes then get the wrong numbers, or loading breaks. The tables use a dot as the decimal separator everywhere. They must read the same on every player's system, whatever the OS locale is.

Each buff effect data class reads a positional string array in SetBuffEffectParam. AbsorbBuffEffectData reads baseAbsorbValue and absorbValueLevelStep. DOTBuffEffectData and HOTBuffEffectData read damageCalcuParam and damageLevelStep. ChangePropertyBuffEffectData reads basicValue and levelStepValue. StateChangeBuffEffectData reads LevelStep from index 1. All of these call float.Parse with no format provider, so they follow the current thread culture. The table text is written with a dot separator. Under a culture that expects a comma, "1.5" either throws a FormatException or is read as a different value, because the dot is taken as a group separator. A fractional level step could quietly turn into a much larger number.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse, which also needs a using System.Globalization at the top of the file. I prefer that to forcing Thread.CurrentThread.CurrentCulture to invariant at startup. That would be a global side effect that touches any user-facing formatting, and it depends on initialization order. An explicit provider at each parse site keeps the fix local and obvious. The same pattern applies to the skill effect data, the effect view objects, the shift data and NecrolyteBeheadEffect, so I am changing all of them together instead of leaving some sites culture-dependent.

I am leaving the integer parses alone. These are the byte.Parse casts to DamageAbsorbType, ShieldType and DamageCalcuType, the int.Parse for propertyId and CharacterSpecialStateIndex, and the sbyte.Parse for changeType. They have no decimal separator. A negative sign could in principle vary by culture, but the sbyte case takes negative codes, so that may deserve a look later. The behaviour I am targeting is the decimal point. Values without a fraction, such as "10", parse the same either way, so existing data stays as it is. Any table cell that was entered with a comma would now be read under every locale with the comma taken as a group separator, so "1,5" becomes 15, and that is probably worth checking in the data.

A test should set the thread culture to something like de-DE. It should then feed strings such as "0.5" and "1.25" into each SetBuffEffectParam and check that the exact float values come out. It should also confirm the same results under en-US, so the outcome no longer depends on the host locale.